The code that preselects the storage (KSU) tag for a single selected file keeps a nullable flag named `bTab`, which says nothing about what it means. The end-of-save block also builds a temporary delegate variable only to hand it to `Invoke`. Both make the file harder to read. I want clearer, tidier code with exactly the same runtime behaviour.

In the selection setup, a `bool?` decides which tab of `tagsTabControl` to show. It stays null if no matching node is found. It becomes false for the special storage with Id -1 and for any found storage. It becomes true when `firstFile.Storage.Favorite` is set, and in that case `SetFavoriteKsuEntryChecked` is also called. True selects tab index 0, false selects index 1. So the flag really means "show the favorites tab", assuming tab 0 is the favorites page; the favorite branch suggests it is, but that is worth a quick check. I'm renaming `bTab` to `showFavorites` and leaving the null, false and true logic, and the final `HasValue` guard, exactly as they are. Nothing outside this method uses the local, so nothing else has to change.

In the completion block, the lambda stored in `dele` is only used to call `this.Invoke` once. I'll pass it straight to `Invoke` with an `(Action)` cast, which the compiler needs to pick the delegate type. The body keeps the same steps in the same order: refresh `mainViewTreeList`, re-enable `buttonSave` and `buttonAbort`, hide `progressBarWorker`, call `CloseForm`. The `InvokeRequired` branch is unchanged. No new tests are needed. Existing checks should still pass: a favorite storage opens tab 0, other storages open tab 1, and the buttons come back after a save.